When a character button is tapped twice in quick succession, the second tap can be treated as a long press, so it opens the wrong screen or skips a selection. Fast repeated taps on both character button types should each register as ordinary short taps.

Each call to OnButtonPress on CharacterBoxButton and CharacterSoleButton sets isPressing and starts a fresh PressTimer coroutine, and earlier timers are never stopped. The box button's summary says so outright. If I press, release and press again, the first timer is still running. Since isPressing is true again because of the second press, the old timer probably fires the long-press action well before the second press has been held long enough. Checking isPressing inside the timer cannot tell the two presses apart. So I'll stop any running PressTimer before starting a new one. Both buttons start it by name, so stopping it by name matches. That is simpler than tagging each press with a counter.

The menu tests should pin down the quick double tap. In the teammate test I press, release, press, wait 0.05 and release Character 0, then tap Teammate 0. I expect teammate0Index to become 0 and not stay -1. In the sole test I'll swap the last two marks for Character 4 with the same rapid sequence. Sole Select 4 should then end up as Sole_NotSelect, probably because the two short taps select it and then deselect it, as Mark did before.